Two scene tests fake their physics triggers instead of letting characters reach them. The squad test calls OnTriggerEnter on the squad trigger by hand. The civilians-and-deer test does the same on the grazing area for a deer. So the tests pass even if the characters never walk into those triggers during play, and a broken path, collider or navmesh would go unnoticed. The tests should check that the squad and the deer actually arrive at their triggers by moving on their own, and that the expected reactions follow.

Right now the squad test finds "Level/Characters/SquadTrigger" and sends OnTriggerEnter with squad[1]'s collider. It waits one frame, then asserts each member's targetPosition is SquadStart plus 30 on z and that the trigger object is gone. The deer test finishes by sending OnTriggerEnter to "Herd/GrazingArea" with Deer1's collider and asserting stopToGrace. Faking the message skips the real physics contact. It only shows that the handler works, not that the scene sends the characters into the volume.

I'll swap the fake message for a bounded wait. For the squad, I loop up to 40 times, waiting 0.5 seconds each time, until the trigger object disappears, then keep the existing assertions. The trigger removing itself is the signal I can watch. For the deer, stopToGrace is set when they reach the grazing area, so I poll it right after ScopeIn, up to 60 waits of 0.5 seconds. That has to happen before the shooting, because the reload makes the herd flee toward EscapeWaypoint and they might never reach the area afterwards. The deer lookup therefore moves to the top of the test.

The loops are bounded, so a deer or squad that never arrives fails an assertion instead of hanging. I keep Assert.True(deer.stopToGrace) straight after the loop to make the failure clear. One thing still needs checking: does the destination assertion to EscapeWaypoint still hold once the deer have stopped to graze? It probably does, if fleeing overrides grazing.